In the code that closes a dispatch and appends the closing "Kết thúc" processing opinion, the local variable holding that new opinion has a cryptic name, `ytt`. It should get a name that says it is an opinion entry, so the block is easier to read and maintain, with no change in behaviour.

When the dispatch is finished, this block adds a log entry to `vbdLog`, then reads the existing opinions from `vbd.YKienXuLy` into `lYK`. It builds a new `clsYKienXuLy` with `STT` set to the current count, a fresh Guid, the log's user, the identity name, the current time and the title "Kết thúc". It appends that entry, writes the list back as XML and submits. The logic is fine. The only problem is that the variable is called `ytt`, which tells a reader nothing and sits awkwardly next to `lYK` and the `YKienXuLy` property. I'm renaming it to `yKien`, which matches the domain term already used there.

The variable is local to this block, so renaming every use in it is enough and nothing outside depends on it. I'm keeping the order of assignments and the `STT` rule (the count taken before the add, as the comment says) exactly as they are. No new test is needed. An existing test of the closing path should pass unchanged and still produce the same stored XML.